The aqueduct layout no longer builds: some of its calls use argument names that the shadow-pass and stage APIs do not have. It should compile again against the current names, and draw the same arcade shadow and foreground as before.

The layout calls shadows.Paint with a named argument shadow: for the ShadowCast, and builds its foreground Stage with reservations: null. The compiler rejects a named argument unless a parameter of that name exists. Matching call sites elsewhere now pass raisedFloor: and shadows: to Stage, so the Paint parameter is probably called cast. The fix is to rename the labels at both call sites, keeping every value exactly as it is: the 0.22 lean, _thickness, the FootLine through Project(1, 0, 0.5), and the null floor.

I could drop the labels and pass the arguments by position, but the names are what tell a reader what a bare null or default is for, so I keep them. Renaming the API parameters back would break callers that already use the new names. One edge case: in new Stage(..., raisedFloor: null, shadows), a positional argument follows a named one. C# allows this only when the named argument sits in its own position, so I need to confirm that raisedFloor is the third parameter. The test I need is that the project builds and the aqueduct scene renders the same as before.